In `Cliente`, both overloads of `GetVendasProdutosAsync` await a `Task.Run` call and store the result in a local named `tarefaDeListaDeClientes`, only to return that local on the next line. The name suggests a task, or a list of clients, when it actually holds the already-awaited sequence of `EntidadeVendaProduto`. That misleads readers and adds noise. The methods should return the awaited result directly so the code reads plainly, while behaviour and the public signatures stay exactly as they are.

Both overloads of `GetVendasProdutosAsync` wrap their query in `Task.Run`. Inside, they choose filtered or full collections from `virtualDatabase` based on `apenasFiltrados`, join sales products with sales and clients, and build `EntidadeVendaProduto` items. The date overload also keeps only sales whose `Emissao` falls between `inicio` and `fim`, inclusive on both ends. Each method awaits the task, assigns the result to `tarefaDeListaDeClientes`, and returns it. The variable adds nothing, and its name is wrong: after the await it holds an `IEnumerable<EntidadeVendaProduto>`, not a task and not a list of clients.

The simplest fix is to write `return await Task.Run(...)` and drop the local. I could instead rename the variable, but a temporary that is returned immediately isn't worth naming. I could also drop `async`/`await` and return the task directly, but that changes where exceptions surface and would be a bigger change to the method bodies. It is more than this cleanup should do. Keeping `await` leaves the semantics identical.

Nothing else has to change, because the signatures and return types stay the same. One thing to keep in mind: the LINQ chain is returned lazily, so enumeration still happens at the caller, after `Task.Run` completes. This change leaves that as it is. Existing tests for both overloads should still pass, and a check that the date overload respects the inclusive bounds would pin the behaviour down. Other `Entidade` subclasses probably have the same pattern and may deserve the same tidy-up, but that needs a look.